When a price box writes its value back to the row on its own, without the user typing, the row's dependent totals do not update. For example, on the pay form the amount left to pay should match the sum price straight away. It should not wait for some later edit.

Today the method finds the form and checks that its Navigator is editable. It then goes through DataBindings and, for a Price binding whose column is not read-only and whose row value differs from Price, calls WriteValue. The value reaches the DataRowView, but the row stays in edit. Totals that are computed from the row probably only refresh when the edit ends, so tbFinalPrice keeps its old figure while tbSumPrice already shows 800000.

The fix is to note whether any binding actually wrote, and in that case call EndRowEdit. I do this only when the form's ActiveControl has no data bindings. If the user is typing in a bound box, ending the row edit underneath them could commit a half-typed value or move the cursor, so I leave that case alone. When nothing was written, nothing changes. The test should check that on the outstanding-receipts pay form tbFinalPrice reads 800000 right after it opens, alongside tbSumPrice.